When a save goes wrong, the app acts as if it worked. If the lecture package cannot be written, the error is swallowed and the lecture counts as saved. When the user picks Save at a prompt (on close, on opening another lecture, on starting a new one, before an edit) and then cancels the lecture info dialog, the app carries on. It closes the window or clears the lecture anyway, and unsaved work is lost. A failed or cancelled save should leave the lecture marked as modified, and whatever prompted the save should not go ahead.

Today SaveLecture saves the XML and every page, then calls FileUtil.CreateLectureFile. That call returns nothing and swallows any exception, so SaveLecture finishes normally and the lecture presumably ends up marked as saved. The callers are the edit-start prompt, MainForm_FormClosing, miOpenLecture_Click and the new-lecture prompt. Each calls SaveLecture(false) and then continues without checking anything. It starts the edit, closes the form or runs NewLecture, which throws away the work folder. A save the user dropped from the lecture info dialog probably returns early with m_boolUpdated still true, but the callers never look at that flag either.

I am making CreateLectureFile return a bool and show the exception in a message box, so it must be called from UI code. On false, SaveLecture resets the cursor to default and returns before the code that would mark the lecture as saved. I use m_boolUpdated as the success signal rather than changing SaveLecture's signature. The flag already means "unsaved changes", and it covers both the package failure and the cancelled info dialog with one check. After each SaveLecture(false) at a prompt, a flag that is still set means stop. The edit does not start. In FormClosing I set e.Cancel and return. In the open and new paths I return before NewLecture, so the current lecture stays intact.

A test should force the package write to fail, for example with a directory sitting at the .otl path, and assert that Updated is still true. It should then drive FormClosing with a Save answer and a cancelled LectureInfo. It should assert that Cancel is set, the lecture stays modified, and the page folder still exists. Answering the modal dialogs needs a timer-based helper in the test driver.